The tutorial-3 panel never reliably appears when the player first enters the casino. The panel sits hidden in the scene, so looking it up by name at startup does not find it. The panel should always be reachable, so that entering the casino for the first time shows the hint and records that it was seen.

Right now Org holds the panel in a private static field that Awake fills with GameObject.Find("Tutorial3"). Find only returns active objects, and the panel is meant to stay hidden until the casino entrance turns it on. So in a real scene the lookup probably comes back null, and the code that later activates it probably fails or does nothing. It only worked in the test host because there the panel was created active. Calling Find before hiding the panel, or searching through inactive children, would depend on scene order or hierarchy. A serialized reference does not, so I am making Tut3Obj a public instance field next to Duszek, assigned in the inspector, and dropping the Find call from Awake.

Any code that reads Tut3Obj statically has to switch to the instance, and the scene needs the reference wired up. The test host should build the Tutorial3 object, assign it to org.Tut3Obj, and deactivate it, which mirrors the real setup. The casino test then takes the panel from org and asserts it is inactive before the trigger fires, active after it, and that tut3Byl is saved as 1.